DataZone.GetSize() undercounts how much memory a zone takes. It sums the zone's other collections but leaves out the train collection, and its doc comment admits this. Zone size estimates should cover all four collections, so that budgets and reports based on them reflect real usage.

DataZone.GetSize() starts at zero and adds the sizes of ColGeoStatic, ColGeoDetail and ColDynAnimator when each is non-null. ColDynTrain is skipped on purpose, and the summary comment says the train collection is not added to the total. Any zone with trains therefore reports a size that is too small. The simple fix is to add ColDynTrain.GetSize() behind the same null check the other collections use, and to reword the summary so it says the estimate covers the zone and all four collections. I'd rather do that than count trains separately for callers to sum, which would keep the inconsistency in place.

Counting trains only helps if the train estimate is sensible. DataDynTrainVisual.GetSize() currently skips animationID, so I'll count it at two bytes per character when it is non-null, matching how the other string fields are counted. While I'm on these estimates, DataDynAnimator reserves five 4-byte slots for four fields, so it should be four slots, and its comment example changes from 96 to 92. Tests should check that a zone with a non-null ColDynTrain includes that collection's size in its total, that a null ColDynTrain adds nothing, and that the animator estimate for empty strings is 92.